Opening a report in the admin reports screen currently renders its whole result set in one go, which is slow and unwieldy for large queries. The report page should show the first page of rows along with the total row count, and offer a link to load the next rows. That link's request should return just the following rows, and the full report page should keep starting at the first row.

Today the report's HTML variable for a selected IdEtat renders every row of the report's SQL at once. I want the page to stop after a fixed number of rows and end with an "afficher les lignes suivantes" link. The link calls a rows variable under the page, HTML.ROWS, with a FROM offset. ROWS renders up to a TO bound, which is FROM plus PERPAGE. The TO script converts both values to integers, because a FROM that arrives in a request is text. The next-rows request sets only FROM, so TO has to be computed from it rather than set separately. I still need to check that the main page resets or ignores FROM, so that the full page always starts at row 1 even after a next-rows request has moved the offset.

The test pins down this behaviour with a 60-row report made with seq_1_to_60. The page must show "60 ligne(s)" as the total, contain rows 1 and 50 but not 51, and show the link. After setting FROM to 50, ROWS must start exactly at row 51 and include row 60, so the offset is exclusive and there is no off-by-one. Rendering HTML again afterwards must still contain row 1, which guards against the leftover FROM leaking into the first page. A zero-based FROM with a 50-row page probably implies PERPAGE is 50. I'll confirm that value where it is defined.